The project manager code that loads IG epochs and TextST dialog presentations from the stored record does not fit the type that the id-list getters return, so it will not build. Loading should work again, with epochs and dialog presentations kept in stored order.

The loader assigns the results of dbIg.GetEpochIdList() and dbTextSt.GetDialogPresentationIdList() to locals typed List<long>. The getters probably return a non-generic System.Collections.ArrayList, and there is no implicit conversion from that to List<long>. I could copy each result into a new List<long>, or make the data layer return generic lists. The copy adds work for no gain. Changing the data layer probably touches other callers I would still need to check. So I type the two locals as ArrayList and keep the loops as they are. A foreach over an ArrayList with a long loop variable casts each element, so the loop bodies need no change.

That cast is the edge case. Each element has to be a boxed long. A boxed int would throw InvalidCastException, so I still need to check what the getters actually store. A null list still throws at the foreach, as the existing comments say. A test should load an IG with several epochs and a TextST with several dialog presentations. It should check that count and order match the stored id lists.